The develop/player state offers no way to ask whether a special travel event is already done. It also cannot report the current number of hero-recruit attempts after time-based recovery. UI and gameplay code need both answers. The recruit count should recover over time like stamina and stay capped at the maximum.

DevelopAccessor holds the prestige quest progress and a ConditionMap lookup. It already has a helper that converts stamina to its current value after time-based recovery. It keeps RecruitNum and RecruitLastFreshTime, but no method combines them. Callers would have to repeat the recovery math themselves. For special events, I want a bit set keyed by CTravelSpecEvent.Sort, stored as a TBigInteger and tested with IsTrueInLayer. That fits a bit flag per event better than a list, and it can grow past 64 events. It probably also needs to be read in ReadFrom and in any snapshot handling, and I still need to check that.

GetCurRecruit follows the stamina pattern. It uses GameUtils.GetRecoverTime with time_recover_recruit_hero to get the number recovered, then caps RecruitNum plus recovery at max_recruit_hero_num. It also takes the max with RecruitNum, so a count that is already above the cap is never lowered. Tests should cover three cases: no time elapsed, recovery reaching the cap, and a stored count above the cap.